Refund requests sent from the POS to the fiscal channel identify themselves only by "type". Part of the fiscal side apparently reads a "kind" field instead, so refunds could be misclassified there. Every refund payload should carry the refund marker under both names, so any consumer recognizes it.

In the school-payment refund path, the call to channel.SaleAsync builds a JsonObject with "type" set to "refund", plus opId, line, amount via PosSchoolPay.Major, and method. It only runs when deps.Caps.Refunds is true and a fiscal channel exists. Nothing in that payload says "kind". My guess is that the consumer keys on "kind" and could treat the document as a sale. I don't want to drop or rename "type", because existing consumers probably still read it. Adding "kind" = "refund" next to it keeps the change additive and harmless for readers that ignore the extra key.

The same "type" = "refund" marker is built in the layaway refund, the saga refund and the "-fz" refund-state path, so each of those gets the same field. Otherwise the fix only covers one path. A test should capture the JsonObject passed to SaleAsync for a school refund and check that "kind" and "type" both equal "refund". The rest of the payload should be unchanged. The cash payout through SchoolCashAsync is not affected.